On the Ifc2x3 view of IfcMonetaryUnit, the currency can be set but cannot be read back as its Ifc2x3-specific enum type. Callers working against the schema-specific interface need a typed getter for Currency. This would match the other records whose enum attributes are being given schema-typed getters.

The nested IfcMonetaryUnit.Ifc2x3 interface declares setCurrency taking the general IfcCurrencyEnum. It has no getter that returns the Ifc2x3 enum variant. Code holding an Ifc2x3 monetary unit therefore cannot read Currency as IfcCurrencyEnum.Ifc2x3 through that interface. The same gap is being closed across many records, including IfcOwnerHistory, IfcMetric, IfcObjective and several type objects. In those cases the schema interface gains a getter typed to the schema enum, placed next to the existing setter.

I'm adding getCurrency returning IfcCurrencyEnum.Ifc2x3 alongside setCurrency. Most other records mark their getter with `new` because a base interface probably already declares a same-named getter. I still need to check whether IfcMonetaryUnit or IfcUnit.Ifc2x3 declares getCurrency, and add `new` if so. The Instance class probably needs a matching implementation returning the Ifc2x3 enum. A test should check that a currency set through setCurrency comes back as the same value, typed as IfcCurrencyEnum.Ifc2x3.